In ParametrosJuego, the life-marker checks compare each flag (vida3, vida2, vida1) against a local variable that always holds true. That extra step makes the update logic harder to read. Simplify the conditions so they read plainly, and keep the marker removal behavior exactly as it is.

Right now the per-frame update declares a local bool activa set to true. It then tests conditions like Vidas <= 2 && vida3 == activa. Comparing a bool to true gives the same result as testing the bool itself, so the local adds noise and nothing else. I'll drop activa and test vida3, vida2 and vida1 directly. I'm not renaming the flags or restructuring the else-if chain, because that chain is what the comment relies on: only one marker goes per frame, and a second lost life removes its marker on the next frame.

The behavior stays identical. Each branch still clears its flag before destroying the matching garrote object. The JuegoFinalizado guard still wraps the whole block. A test should check that dropping Vidas from 3 to 1 removes garrote3 on one frame and garrote2 on the following frame, the same as before.